The static field that holds the coroutine runner's singleton component has an unclear name, `_cond`, which reads like a condition and not an instance. Similar singletons elsewhere use names like `_install` and `_ptr`. The field should get a clear, consistent name so readers understand the singleton pattern at a glance. Behaviour must not change.

The coroutine helper lazily creates a GameObject and marks it with DontDestroyOnLoad. It attaches a CoroutinerInstance component and caches that component in a static field called `_cond`. Both start methods then forward through it to startCoroutine. The name suggests a condition or condition variable. It is unclear why it was chosen, and it hides the fact that this is the cached singleton. I'm renaming it to `_instance`, which is the same name I'm giving the singleton fields in Boot (currently `_install`) and UIDoItemDownPageScp (currently `_ptr`). That gives the codebase one recognizable convention.

This is a pure rename of a private static field, so only references inside this class need updating. Those are the two assignments after AddComponent, the two return statements and the declaration. The creation guard and _go handling in each method keep their current logic. A test only needs to confirm that repeated calls to both start methods still reuse one CoroutinerInstance and start coroutines as before.